When an open grid report window has no report loaded yet, searching the open grid report windows by report ID, or walking them to reach their embedded plugins, throws a null reference exception. Such windows should just be skipped so that lookups and plugin handling keep working.

Two loops go over GridReportForms and read frm.m_report.ReportID without checking it. The first loop returns the window whose report ID matches report_id. The second asks PIS.GetPD_By_ReportID for a plugin descriptor and, if it gets one, casts the plugin to IPEmbedded. A frmGridReport can probably be in the list before m_report is set, or after it is cleared. In that state either loop throws, and one half-ready window breaks the whole search.

I am adding a null check on m_report in each place. In the lookup, a window without a report simply does not match. In the plugin loop, I set PD to null for that window, so the existing PD != null test skips it. Both loops then go on with the remaining windows. I am not making ReportID safe inside the form, because the only failing step is the m_report dereference in these two loops. Other code that reads m_report still needs a look. A test should put a window with a null m_report in GridReportForms and check two things: the lookup still returns a matching later window, and the plugin loop skips the null window without throwing.